When a rounding precision is configured, formatted values do not come out with the requested number of decimal places. Numbers should show exactly that many digits after the decimal point for every supported precision, so that configured rounding displays as users expect.

RoundingForamtMapper maps a precision from 1 to 15 to a "D" format string, presumably chosen according to RoundPrecision. In .NET, "D" is the decimal-integer specifier. On an integral value, "D3" pads with leading zeros to a minimum digit count rather than adding decimals. On a double or decimal it throws a FormatException. Neither behaviour means "n digits after the point." The fixed-point specifier "F" with the same count does mean that, and it rounds to that many decimals. So the right fix is to change each mapped string from Dn to Fn and keep the keys and the lookup as they are. Building the string by hand or using "N" would also be possible, but "N" adds group separators, and those are not wanted here.

Some edge cases still need a look. Integral inputs will now show trailing zeros, for example "5.00". The decimal separator follows the current culture. Precisions outside 1 to 15 still fall outside the map, so I should check how the calling code handles them. A test should check that a double formatted at precision 2 gives two rounded decimals without throwing, that an integer at precision 3 gives three decimal zeros and no leading padding, and that precision 15 works.